The cave storage dialog sends its insert and change requests with the wrong packet identifiers. Both send calls pass the generic ePACKET_ID.GS group value as their first argument instead of the request's own ID, so the first argument does not name the request. Depositing a ship into a cave, or swapping the ship held in a cave, should send under the correct request ID, in line with how other screens are now addressing FlatBuffers requests.

In CaveStorageListDlg, the insert branch (eCAVELIST_MODE_INSERT) and the change branch both call NFlatBufferBuilder.SendBytes. Each passes ePACKET_ID.GS as the first argument and the specific request ID as the second. The generic GS value says nothing about which request this is. Similar calls elsewhere are being fixed the same way. The first argument in those calls drops placeholders such as GS, GS_GUILD, CL_GAME and APT_GAMBLE and uses the request's own ID. So the fix here is to pass GS_SHIP_CAVE_INSERT_REQ and GS_SHIP_CAVE_CHANGE_REQ in the first slot.

For the second argument, some fixed sites use the matching _ACK. Others, for example the item use, guild funds, dice and carrier hospital calls, pass the request ID twice. I'm keeping the REQ value the dialog already uses in the second slot and not guessing at an ACK pairing, because I haven't checked that GS_SHIP_CAVE_INSERT_ACK or GS_SHIP_CAVE_CHANGE_ACK exist or how the response is routed. That still needs a look. The payload lambdas stay as they are, and so does the early return when _changeCaveShipID <= 0.

A test should confirm that an insert and a change each go out with their own request ID in the first argument. It should also confirm that the dialog still handles the server's reply correctly afterwards.